When a table session is opened on this PC, the local server lists it under its local id. Cloud orders, however, refer to the session by its cloud id, so the desktop cannot match those orders to the open table. Terminal pings have a related problem. A PC registered here has a local terminal id. Forwarding the ping to the cloud with that id fails, or it is rejected while the local server could have answered it. Cloud orders should come back naming sessions the desktop knows, and pings from locally registered PCs should keep working.

Today the terminal ping route first tries the local floor. If the terminal is not in SQLite yet and a cloud API is configured, it hands the request to ProxyCloudPost with the path unchanged and returns. That sends the local terminal id to the cloud. Once the cash register has been uploaded, the cloud knows that PC under a mapped id. Before that, it does not know the PC at all. Either way, any error is passed straight back to the desktop. The orders list has a similar gap. It is proxied from the cloud, and each order's tableSessionId is a cloud id, while the desktop lists sessions opened on this machine by their local ids.

For orders, I'll add a dedicated proxy instead of reusing the generic one. It parses the cloud JSON and, for each entry in "orders", looks up _store.ResolveLocalIdFromCloudId. It rewrites tableSessionId only when a local id exists, so sessions opened elsewhere keep their cloud id. Then it serializes the result and returns it with status 200. ApiException is mapped to its status, falling back to 502, the same way the other proxies do it. This endpoint still has to be routed to the new method, probably in the routing code further down the file.

For the ping, I'll translate the id in the path with _store.ResolveSyncId(terminalId), falling back to the original id, and post through _auth.ProxyPost. If the cloud throws an ApiException, two cases follow. If the terminal does not exist locally, the error is returned as before, with status 502 when no code is given. If it does exist locally, the cloud simply does not know it yet, so control falls through to _floor.PingTerminal. The path replacement relies on the "terminals/{id}/" segment. A path shaped differently would reach the cloud unchanged.

The tests should cover four things. First, an order for a session opened locally comes back with the local id. Second, an order for a cloud-only session keeps its id. Third, a ping from a locally registered PC succeeds whether or not the cloud knows it. Fourth, a ping for a terminal that exists in neither place returns the cloud's error.